IfcAirTerminal writes its GlobalId through a different helper than the other entity writers use, so its GlobalId text may not match how other entities write the same id. Every entity's GlobalId should come out in the same form, so that written files are consistent and an air terminal reads back with its GlobalId intact.

IfcAirTerminal.ToString builds the STEP line by hand. Every attribute except one goes through the usual helpers: ToIfcString on references and enums, and SelectToIfcString(Database) on select-typed fields. The exception is GlobalId, which is passed to IfcStr.ToIfcString. That is probably a general string formatter rather than the GlobalId-aware overload. Whatever the exact difference is, the output depends on which helper handles the value. Other entity writers, such as the Ifc4 plate standard case and the Ifc4x3Add2 outlet, stack terminal and waste terminal types, and the Ifc2x3 roof, write GlobalId through global::ImportIO.ToIfcString. I am bringing the air terminal into line with them.

I use the fully qualified global::ImportIO. A namespace-local name could otherwise resolve somewhere else. This also matches the form used in the sibling writers. I am leaving the rest of the line alone: the attribute order, the other helpers and the IFCAIRTERMINAL keyword all stay the same. Other generated entities that still call IfcStr for GlobalId need a look too. A test should write an IfcAirTerminal, parse the line back with the existing from-string constructor, and assert that the GlobalId round-trips. It should also check that the GlobalId text is identical to what another entity writes for the same value.